Forms opened with ShowDialog from the main window and from search dialogs are never disposed. The contractor card and similar dialogs should be released as soon as they close, along with any message boxes they own. When they are left to Mono's finalizer, disposing those message boxes lays out controls on the card there.

Across the main window and several dialogs, a form is created, shown with ShowDialog, and in some places its Tag is read. It is then simply dropped. Examples include the contractor card form_firmy, form_prc, form_kat, f_server, tab_kur, form_seek_ktr, form_new_ktr and the login form. A form closed after ShowDialog is hidden, not disposed. So the card, and any message box it still owns (for example the one raised after bt_kor then bt_new), waits for the finalizer. On Mono, the box's Dispose(false) then lays out the card's text boxes. The fix is an explicit Dispose right after ShowDialog returns or, where there is one, after the result is taken from Tag. I prefer that over adding a using block at each site, because it keeps the edits minimal and keeps each result read where it already is.

One edge case is f_server: it checks Tag and may call Close first, so its Dispose comes after that check. The test opens the card through bt_ktr_Click and answers No to every message. It creates an owned box, asserts that the card owns exactly one form, and closes the card. Afterwards it pins that the card IsDisposed and that its OwnedForms is empty.